When a remote connection is established, the status stream still receives updates from the connection manager alongside those from the new connection. The two sources interleave, and the manager subscription is never released. The reported status should come only from the active connection, and every status subscription should be cleaned up when the service is disposed.

Right now `statusSub` starts out as a subscription that forwards the connection manager's status into `_status`. When `SearchAndConnect` yields a connection, I reassign `statusSub` to `c.Status.Subscribe(...)` without disposing the old one. The manager subscription keeps running, so its values interleave with the connection's. The existing comment even acknowledges this. Neither subscription is tied to `_resources`, so nothing releases them on teardown.

The fix is to dispose the current `statusSub` before resubscribing to the connection's status. I also want to register a `Disposable.Create` on `_resources` that disposes whatever `statusSub` holds at that moment. Because the lambda captures the variable rather than its current value, it disposes the latest subscription instead of the first one. That is why I don't simply call `statusSub.DisposedBy(_resources)` directly.

It's probably worth checking whether `useConnectionManagerStatus` resubscribes later, when a connection is in progress again. The new comment assumes it does. If that path also reassigns `statusSub`, it should dispose the previous subscription first as well.

A test should verify three things:
- After a connection arrives, manager status changes no longer reach `_status`.
- Connection status changes do reach `_status`.
- Disposing the service stops all forwarding.